The SQL common repository code names its error codes through long nested paths, such as the data-library error under a helper-methods group and the theme codes under a forms group. Some places also qualify the error-code type with its namespace. This makes the throw sites noisy and ties them to a grouping that doesn't fit how the codes are meant to be addressed. Every throw site in this area should name each code directly on the error-code type. Which code is raised, and whether it surfaces as a user or system exception, must not change.

In this file every database failure outside the theme insert handler is wrapped the same way. A caught DbException becomes ExceptionHandler.CreateSystemException with the data-library error code, written out as ErrorCode.CommonRepository.SqlCommon.HelperMethodsError.DataLibraryError. The theme-creation path reaches into a different subgroup, FormsError, for ThemeExists and ThemePKWarning. The category delete path uses FormsError.CategoryRecordNotFound. Two update methods throw a user exception with the data-library code when ExecuteNonQuery affects zero rows. The sibling repository file spells its general-database code as ErrorHandling.ErrorCode.GeneralDatabaseError, a namespace-qualified form.

The problem is addressing, not behaviour. These codes should be referenced flat on ErrorCode, as ErrorCode.DataLibraryError, ErrorCode.ThemeExists, ErrorCode.ThemePKWarning, ErrorCode.CategoryRecordNotFound and ErrorCode.GeneralDatabaseError. The nested paths repeat the file's own location in every throw and bury the one part that matters. I still need to confirm that ErrorCode exposes these members at the top level and that the type resolves from this namespace without the ErrorHandling prefix. If it doesn't, this file won't compile.

I considered adding a using alias for the nested groups so each line gets shorter. That would keep the file dependent on the HelperMethodsError and FormsError grouping, which is what I want to move away from. Pointing directly at ErrorCode is simpler and matches what the sibling file moves to. I'm keeping the change purely a renaming of references. I'm not merging codes and not switching any site between CreateUserException and CreateSystemException.

The control flow needs care because a careless edit could change which code each branch raises. In the theme insert handler, a unique-constraint violation still yields ThemeExists as a user exception. A primary-key violation still yields ThemePKWarning as a user exception. Anything else falls to the else branch and yields DataLibraryError as a system exception. The earlier duplicate check, which throws ThemeExists when existing data is found, stays a user exception. In the category delete, the not-found throw only fires when ignoreError is false. As the comment notes, it is not a DbException, so the surrounding catch does not rewrap it into a data-library error. The zero-rows branches in the two update methods keep raising the data-library code as a user exception, and I'm not changing which kind they raise here.

Beyond this file and its sibling, any remaining code that still names these codes through the old nested groups would need updating. I have to search for HelperMethodsError, FormsError and the ErrorHandling.ErrorCode qualification before dropping anything. Callers that map codes to messages or compare them should keep working as long as each flat member identifies the same code as its nested counterpart. That also needs a check against the ErrorCode definitions.

Tests should pin the observable codes. A DbException during the time or uniqueness queries should surface as a system exception carrying DataLibraryError with the original exception inside. Theme import over an existing theme should give ThemeExists. A simulated unique-constraint error should give ThemeExists, a primary-key error ThemePKWarning, and any other database error DataLibraryError. Deleting a missing category should throw CategoryRecordNotFound without ignoreError and do nothing with it. An update that touches zero rows should raise the data-library code as a user exception.